The home scene built by the test helper has no task center, so scene parts that look for one probably throw inside engine callbacks. Now that a printed exception fails the test, every test building the home scene should get a complete scene.

Right now MakeHomeScene in HomeFarmTests builds the objects HomeScene looks for: the camera looking down from 10 m, the decorate store button and its event delegate. It stops there and returns the scene. The guide tests call TaskTests.MakeTaskCenter themselves right after MakeHomeScene, but other callers do not. GameTest now captures Console.Error and asserts that no "Exception:" was printed. The engine prints errors from callbacks and carries on, so a missing TaskCenter that used to pass quietly will probably now fail those other tests.

I am making the task center part of the home scene fixture itself, instead of adding the call to each test. That way no new caller can forget it. I will also remove the now duplicate calls in GuideTests, so the guide tests don't build a second TaskCenter. I will update the helper's comment to say it includes the TaskCenter. The useful check is that tests building the home scene pass under the new error assertion.